A few private fields in the ESU client class break the Hungarian-style prefix convention used elsewhere in the class (m_s for strings, m_n for numbers, m_b for booleans). We want them renamed consistently, so the code reads uniformly and the type is clear from the name.

Some backing fields have prefixes that do not match their types. NahradniAifo is a GInt16 stored in m_lNahradniAifo, when the class uses m_n for numeric GValues such as m_nBicAktivita. AutomatickeNacteniDetailu is a plain bool stored in m_oAutomatickeNacteniDetailu. SearchByText uses m_SearchByText, which has no type letter at all. The mailbox GString is m_oMailbox, and the ISDS cookie string is isdsCookieContainer, which has no m_ prefix. I rename them to m_nNahradniAifo, m_bAutomatickeNacteniDetailu, m_sSearchByText, m_sMailbox and m_sIsdsCookie. The public property names stay the same, so callers outside the class are unaffected.

The fields are private and the class is partial, so every reference in each part has to move together. That includes the property accessors here, the field declarations, the initialisation of the mailbox, and the out argument passed to GetAifoIseo. Any other use of the cookie or mailbox field probably lives in files I still need to check. This is a pure rename, so the test that matters is a clean build with behaviour unchanged.